Saving a voicepack hashes every sound's wave data again, even though each sound already carries its hash. This is wasted work on large packs. The hash written to the file should be the one the entry already holds. Hash values and their format must stay the same.

Right now `Write` walks every entry and calls `GetWaveData()`. For each one it queues the stream offset together with `GetHash(data)`, or an empty string when there is no data. The second pass then writes that queued hash into the table. Each entry already has a `WaveFileHash`, so this SHA1 over all the data is a second, parallel source of the same value. I'll make the second pass write `entry.WaveFileHash`, and the queue will only need to carry offsets. One thing to check: entries with null data used to get an empty hash. I need to make sure their `WaveFileHash` is probably also empty, or at least what the reader expects.

Once `Write` stops calling `GvpHandler.GetHash`, this constructor is its only remaining user. Here the ADPCM data is built from a `WaveFile` and the hash is set. I'll compute the SHA1 inline with the same lowercase "x2" hex, so the values match hashes already stored in existing files. Then the helper can go. A test should write a pack and reload it, and check that the table hash equals the SHA1 of the stored data.